The cart and wish-list operations are only checked for argument validation: a negative or zero quantity must be rejected. Nothing confirms what they actually do inside a running site. That means adding to the cart, moving an item to the wish list, refusing unavailable products or over-large quantities, insisting on the anti-forgery token, the mini cart's count and discounted subtotal, and the wish list hiding products that are no longer sold. These paths carry real money and stock, so I want them pinned down by tests run in the hosted site, against known catalogue data.

Today the cart tests only call `AddToCart` and `AddToWishList` on a controller with bad quantities and expect `InvalidDataException`. That covers the guard clauses and nothing past them. Whether a line item is created, priced, moved or refused depends on the catalogue, inventory, promotions and the anti-forgery check, and none of that can be exercised outside the site. So each new test hands its body to `SiteHost.Run` and works inside a `RequestContext`, the same way the sibling checkout tests set up the site. It then inspects the real carts through `CartHelper` with `Cart.DefaultName` and `CartHelper.WishListName`.

The cart service is reached over WCF, and WCF builds a new service per call. It also checks a `tokenKey` cookie against the session's token. To mirror that, I want a small private helper. It generates a token if the session has none, sets the cookie on the request to the current token, and invokes the operation on a fresh `CartService`. Reusing one service instance would hide per-call state bugs. Calling the controller directly would skip the token check that one test needs to exercise.

The first test covers the happy path and the move. Adding two of W-001 gives a single line with quantity 2 and list price 19.50. Adding it to the wish list then empties the cart and leaves the wish-list line at quantity 2. That pins that the move carries the cart quantity over rather than the 1 passed in.

The second test covers refusals, and it checks the final cart state rather than each result. W-006, W-005 and an unknown code must not land in the cart. Starting from 2 of W-001, a further 11 must be refused while a further 10 is accepted, leaving exactly one line of 12. I have to get that bound right: the assertion is on the total, not on each call. W-004 placed in the wish list and then added to the cart must leave the wish list empty. Finally, with the cookie overwritten by a forged value, a direct call must hand back the genuine current token in `TokenKey` and must not add W-003. That tells the client which token to use without acting on the forged request.

The mini-cart test fills the cart through `CartHelper.AddEntry` directly, bypassing the service's own limits: 2 of W-001 and 20 of W-002. `MiniCartService.ObtainMiniCartContent` must validate against stock first, since only 8 of W-002 are available. It must then apply the 10% Bordeaux promotion. So the expected count is 10, the subtotal 337.50, and the formatted text "£337.50". That catches a mini cart that shows the raw cart or skips the discount.

The wish-list test puts W-006 and W-004 in the wish list. `GetWishListProducts("en")` must return only W-004, with an empty `DiscountPrice` and no `SaveInformation`. Removing that item by its `LineItemId` must return no items and the message "Your wish list is empty.". It must also leave W-006 in the stored wish list, because hiding a product is not the same as deleting it. These tests depend on the seeded catalogue codes, prices, stock and promotion, so that data probably needs a look to make sure it matches.